The check that the main panel widens as blocks are added, and that pressing buttons on full Main and P1 lists changes nothing, sits alone in the rules tests with its own setup. It belongs with the Nivel1 command-button test, where grouped repeats also count toward each list's size.

ReglasTests currently has a test that loads Nivel1 and fills Main with 16 alternating Up/Down moves, so there are 16 blocks in Dir and offsetMin.x is -275. It then presses more buttons and expects two "Error, muchos movs" messages. After that, the Main list stays at index 16 with "Down" last, and P1 stays at 6 moves in one grouped block. The NivelesTests command-button test already loads Nivel1 and builds lists where repeated moves are grouped. So the overflow case fits there as a follow-on. It also shows that grouping and capacity work together: the existing Up, Up, Right, then Up in Main, plus 12 alternating Down/Up moves, gives 16 moves in only 15 blocks. The width check becomes -220 for 15 blocks.

I am moving the assertions into that test and renaming it to cover "up to their size". I am deleting the standalone test and the Regex import it needed. The new test counts the error text by splitting the log on the message. What the test must pin down: exactly two errors, one from the extra Up in Main and one from the P1 Left that no longer fits. After the errors, Hormiga.index stays 16, movs[15] is "Up", and indexProc and the grouped block's cantidadMovs stay at 6.